The test steel material in the connection-check tests can't be used: reading its yield or ultimate strength never returns the value it was built with, so any check that asks for a strength fails. The material should report the strengths it was given.

Steel takes its strengths through primary-constructor parameters named fy and fu, and exposes properties with exactly those names. Inside the class, the name in `fy => fy` resolves to the property itself, not to the captured parameter. So each getter calls itself and recurses until the stack runs out. GetFy reads fy as well, so it fails the same way. I'll rename the parameters to yieldStrength and ultimateStrength and point the properties at them. The IMatSteel member names fy and fu have to stay. The rename is local, but any caller that passes these arguments by name will probably need a look.

GetFy keeps its EN 10025-2 rule: up to 0.040 m it returns fy, and above that it returns fy minus 20e6. I'll also cut the header comment down to the end plate welded to the beam. A test should build a Steel with known values, assert that fy and fu come back unchanged, and check GetFy on both sides of the 0.040 boundary.